The comment on the MoveSpeed decoding is misleading. It implies that dividing by 10000.0 is the whole story before the unit switch. It should plainly state the four implied decimals and that unit code 0x32 in byte 33 scales the value down by a further 1000, so readers don't misread the meter value.

MoveSpeed is built from BCD bytes, starting with btReadData[32] and then folding in 31 and 30 by multiplying by 100 each step. The comment above it says the value sits in bytes 29..32 with four implied decimals. It then says the result is divided by 10000.0 "before the switch below", which reads like a code step rather than a meaning and says nothing about what the unit byte does. I am rewording it to give the meaning: 0x00 0x00 0x12 0x34 is 0.1234, and unit code 0x32 in byte 33 takes it down by another 1000. This is the same kind of cleanup as elsewhere, where comments that only flagged a problem are being resolved.

I am keeping this a comment-only change. The arithmetic and the unit switch stay as they are, so no behaviour changes. I still need to check the switch to confirm that the 0x32 branch really applies the extra factor of 1000 and that the four-decimal scaling is where the comment now says. A decoding test that feeds bytes 0x00 0x00 0x12 0x34 with unit code 0x32 would pin down the final MoveSpeed and hold the comment to the code.